The authentication sequence check in QiDataModelTPR.ZaldeTec.AuthenticationSequenceCheck refers to the key request and key response message types with spellings that no longer match the naming used elsewhere. The other test modules spell the same types differently, and so do other enum members. This file should use the current names so the project stays consistent and keeps building.

In this file, the key request lookup calls ValidateAuthExpectedMsgs on ObjComm.m_StrmSrv.AuthMsgList with AuthenticationMsgType.Key_Request and true. The key response lookup passes AuthenticationMsgType.Key_Response and false. The comment above them says the same thing: request lookups pass true and response lookups pass false. Other modules spell these types KeyRequest and KeyResponse. The naming is moving to upper-case forms, KEY_REQUEST and KEY_RESPONSE, alongside members like ComplianceSubtestEnum.NONE. This file has to follow, or it probably stops compiling once the old members are gone.

The fix is only to rename the member in each call. The test results, the index 0, and the true/false flags stay as they are, so InitReq and InitResp and the qITest.AddTest calls behave the same. I could add aliases in the enum instead, but that would keep both spellings around and leave the inconsistency in place. Other files need the same rename for the authentication types, Phase_Type, Units, and ComplianceSubtestEnum. The main check is that the project builds. A regression test should also confirm that a captured key request and key response are still found, with results unchanged.